The host already sends some insurer B2B answers back to clients, but it cannot yet return the answers for the contract-status query by ICP/ICPP (stavSmlouvyICPICPPB2B) or for the capitation registration query (kapitacniRegistrace). Clients that call these operations need the insurer's answer in the host's own namespace, in the same shape the existing responses already use. Without that, these two services cannot be offered through the portal, even though the web-reference types and the sample data for them are already available. Both answers only ever go out from the host and are never read in.

The host has IXmlSerializable wrapper classes that come before these two new ones in the same namespace, ECommunicationServer.Portal.Hosts, and each one carries a [XmlSchemaProvider("GetXmlSchema")] attribute. The two answer types I now need to send out, stavSmlouvyICPICPPB2BOdpoved and kapitacniRegistraceResponse, come from generated web-reference proxies. The stavSmlouvy proxy binds its elements to the gemsystem namespace. If WCF serializes those types directly, the client would get elements in the insurer's namespace instead of WcfHost.NAMESPACE. That does not match the schema the host publishes.

I'm adding one wrapper per answer type, stavSmlouvyICPICPPB2BOutputWrapper and kapitacniRegistraceOutputWrapper, modeled on the wrappers the file already has. I'm not making a generic wrapper. The schema provider method returns a fixed XmlQualifiedName for each wrapper, and that name has to be a concrete type in WcfHost.XmlSchema. A generic type can't report a distinct name through a static method in a clean way. Each wrapper keeps a public constructor that throws ArgumentNullException on a null inner object. It also has a parameterless constructor marked [Obsolete(..., true)], so the serializer can use it and no application code can. Inner gets a [MessageBodyMember(Order = 10)] attribute.

WriteXml serializes Inner through XmlPersistor with OmitXmlDeclaration set. It then uses a regex to strip every xmlns declaration, prefixed or default, whose value contains "gemsystem". After that, the elements have no namespace of their own. I wrap the text in a temporary <R> root that declares WcfHost.NAMESPACE as the default namespace, load it into an XmlDocument, and write doc.FirstChild.FirstChild. That writes only the real answer element, now in the host namespace, and never the temporary root. String-level rewriting is crude, but it matches the existing wrappers. The alternative is a custom XmlWriter that remaps namespaces, and that would be more code for no clear benefit here.

There are edge cases. Stripping the prefix declaration removes only the xmlns attribute, so if an element still uses a prefix such as ns1:, LoadXml will fail on an undeclared prefix. I need to check what XmlPersistor actually emits for these types. The regex also matches any declaration whose value merely contains "gemsystem", which is wider than just the service namespace. If Inner is null, nothing is written. That can only happen if Inner is set to null after construction through the public setter. ReadXml throws NotSupportedException because these wrappers are only ever sent out. Any attempt to read one as a request should fail loudly.

Other code has to change too. The service contract and its implementation need operations that return these wrappers. WcfHost.XmlSchema must define complex types named stavSmlouvyICPICPPB2BOutputWrapper and kapitacniRegistraceOutputWrapper in WcfHost.NAMESPACE, or metadata generation will break. The generated web-reference classes for stavSmlouvyICPICPPB2B have to exist so the answer types compile, and this file probably needs usings for those reference namespaces.

For tests, the new CacheAndDataTests already checks that sample answers deserialize into the reference types. For example, the ICP 22222001 answer has datumDo 31 Dec 3000 and misto "Přerov", and the capitation answer has ICP 04120001 with VZP. A useful next test would send such a loaded answer through each wrapper's WriteXml and check three things: the root element is in WcfHost.NAMESPACE, no gemsystem namespace is left, and the child values survive. Another test should check that an answer with no stavSmlouvyPZP still writes valid XML.